The method that builds the file-information view in this form is hard to follow. Its local variables have names like w1, w2, fs0, s1, s2, w, c, font2, font3 and font5, which say nothing about what they hold. In the vertical layout, s1 and s2 even mean something different from the same names in the horizontal layout. The colour-table strings are also written in a roundabout way. I'd like the code renamed and tidied so that a reader can see what each value is for. The RTF and the text it produces must stay exactly the same.

The method has two layouts. In the horizontal one it builds an RTF table in a StringBuilder. Two cell edges in twips come from richTextBox1.Width divided by 3 in integer arithmetic. w1 is the right edge of the key cell and w2 is the right edge of the whole table. Three font sizes in half-points come from SystemFonts.DialogFont: fs0 is the base, s1 is the file-name size and s2 is the size for every other row. The method then adds an optional file-name row, an optional description row, an empty spacer row and one two-cell row per property. In the vertical layout it appends text straight into the control, switching SelectionFont before each inserted file name, description, key and value, and SelectionColor before each key and value.

The problem is only readability. w and c are reused for every row's cell definition and cell content. wValue describes the second cell but doesn't say so. font5, font3 and font2 read like sizes or indices, but they are really the file-name font, the description/value font and the key font. s1 and s2 are font-size strings in one branch and key/value lines in the other. I'll give each one a name that states its role: key cell right edge, table right edge, base/file-name/row font size, cell definition and content, value cell definition, file-name/text/key font, and key line/value line. The existing comments mention w1, w2, fs0, s1 and s2, so I'll update them to the new names and keep the worked examples: 600 px gives 3000 and 9000, and a 9 pt font gives 18, 27 and 22.

The colour table needs a small cleanup. colorWhite interpolates the literal 255 three times, which is just the fixed string \red255\green255\blue255, so I'll write it as that plain literal. colorGrayText calls ToString() on each byte inside interpolation. That call adds nothing, because interpolation already formats the value. Both versions produce the same characters, so the colour indices the comments describe stay the same: 1 is white for borders and 2 is gray for keys.

I'm keeping the structure on purpose. The row and cell border strings are repeated almost word for word. It's tempting to pull them into helpers, but that changes shape as well as names and makes the output harder to compare. I also want this step to be something a reviewer can check by eye. keyFont and textFont have the same size, and they stay separate Font objects so that the intent is clear and nothing shifts. For the same reason I'm not touching the file-name size calculation. It multiplies the uint base by 1.5 and calls ToString(), so for some odd base sizes it could produce a non-integer, culture-formatted value. That is a separate question that deserves its own look and shouldn't ride along with a rename.

The edge cases to watch are things a rename could break by accident. In an interpolated string, every reference has to point to the right variable: tableRight in the single-cell rows, and keyCellRight followed by tableRight in the property rows. The key cell uses \cf2 and the value uses \cf0. The fileNameFontSize value applies only to the file-name row. In the vertical branch, the key has to keep the gray colour and the value has to return to ForeColor. Nothing outside the method should depend on these locals, so no other code needs to change.

A test should render the horizontal layout with a fixed width, a fixed file name, a description and a couple of properties, then compare the RTF text the method builds before and after the change. It should pin the cellx values for a known width and the fs values for the current dialog font. For the vertical layout, it should check that each key run is gray in the key font and each value run uses ForeColor.